Object-type identifiers and the component's culture property are cast explicitly at every call site, for example `(int)csiType()` and `(CultureInfo)component.csiCulture`, across many object classes. This clutters the code and hides the real types. The wanted outcome is for these values to be passed and assigned directly, without redundant casts, and for behaviour to stay exactly the same.

In this class, `csiType()` is declared to return `int`, yet it is still wrapped in `(int)` before being passed to `component.getNextName` and `component.getDataCount`. That cast does nothing. The same applies to `component.csiCulture` when it is assigned to `Thread.CurrentThread.CurrentCulture`. I only drop the cast there if the property is already typed as `CultureInfo`, which it probably is, so I still need to check its declaration first. Other classes cast constants such as `eTypeObject.esob_pluviale`, `csiTipoObject.SETTOMURARIO` and `e_xom.csiUserPnt` to `int`. Those constants seem to be plain ints now, so I remove the casts everywhere rather than keep a mix of styles.

The main risk is overload resolution. If `getNextName`, `getDataCount` or `getObject` also have overloads that take an enum or an object, removing a cast could send a call to a different overload. I will check those overloads, and also the `switch` case labels, which must stay compile-time constants. A build confirms the types. A quick check that new items still get the same "T"-prefixed names, and that the duplicate-name check still fires, covers the behaviour.